The telephony call-party code no longer builds against the current enum definitions. It still uses the old member names for the "no flags" call-state value and the "not set" call-number value, and it imports a namespace it may no longer need. ATTCallParty needs to compile again with the same behaviour as before. A null party must still report an empty reason. String output must still leave out an empty reason. Transfer-party encoding and validation must stay unchanged, so callers and snapshots see identical values.

ATTCallParty uses enumCallStateFlags.CALLSTATEFLAG_NONE in two places. GetReason returns it for a null party, and ToString uses it to decide whether to append the reason. MakeTransferParty accepts enumCallNumbers.CALLNUMBER_NOTSET as a party type without the low-byte check. It then encodes the party as 0x100 * a_partyIndex + 0x100 + (int)a_partyType. The code that changes with this file uses the CSF_, CN_ and CALLINFO_ prefixes throughout, so the enums probably now use those names. The old identifiers then no longer resolve here.

The smallest correct fix is to keep the logic and swap names. CALLSTATEFLAG_NONE becomes CSF_EMPTY, and CALLNUMBER_NOTSET becomes CN_UNKNOWN. I also update the comment about Set.IndexOf so it refers to CN_TRANSFER_MASK instead of a name that no longer exists. I drop the CALBEREL.Atlas.BclServices using, but I still need to confirm nothing in the file depends on it. I am not adding compatibility aliases; the other files are moving to the new names too.

The main risk is numeric, not naming. The encoding arithmetic and the check (a_partyType & 0xff) == a_partyType only keep their meaning if CN_UNKNOWN has the old "not set" value. Likewise CSF_EMPTY has to be the empty flag value. I need to check both in the enum definitions. ParseTransferParty and any Set.IndexOf users need a look for leftover old names. Tests should check several things. GetReason(null) returns CSF_EMPTY. ToString adds no reason when the reason is empty. MakeTransferParty with CN_UNKNOWN gives the same integer as before. A party type with bits above 0xff, or an index above TransferPartyMaxIndex, still throws ArgumentOutOfRangeException.